Some tests cover only part of how the app behaves, and some set things up in ways a real user never would. Reset in the acquisition setup should take a checked channel back to its family's default settings file without opening a file dialog, and nothing checks that those defaults reach the board. Right after a spectrum is added, its row alone should be highlighted, so clicking that row's eye hides it with no reselecting first. The generic-writes step should run with its tab visible, as a user has it.

The channel-file test loads a file through LoadCCS, reads the board config back with GetConfig and checks that the channel's dppParameters.thr is 777. That proves a file reaches the board. It says nothing about the Reset path in the acquisition setup, which should bring the channel back to its family's default file. I extend this test rather than write a new one, because the channel is already online and has a known non-default threshold. A return to the default value is then a real change that I can see, not a value that was there all along.

For the reset step I reopen the acquisition setup with OpenAcquisitionSetup and fetch the form from the main window's AcqSetupF field. I call btnResetChannels_Click inside WithDialog, since it opens the channel-import form. In that form I check only the item in clbChannelLoad whose ComboboxItem value is this channel and leave the rest unchecked, so no other channel is touched. Then I click btnChannelLoad and expect a message containing "Successfully loaded". The whole flow must run without a file dialog. If one appears, the answer helper probably will not get the message it waits for, and the test fails instead of passing quietly. Afterwards I close the setup, read the config again and expect thr to be 8192, the family default. I rename the test so its name covers both halves.

The spectra-list test has carried a workaround. To make the eye click act on the intended row, it cleared the grid selection, selected the other row, called ActiveSpectrumChange by hand and only then clicked. That was needed because setting row.Selected after an add did not leave the added row as the only highlighted one. The grid's current cell stayed where it was, and the old selection could linger. The list now moves dgvSpectraList.CurrentCell to the added row's name cell before selecting it, so that row is the only one selected. The test can now do what a user does: click the eye straight after the add and expect the spectrum to be hidden. Driving the selection by hand would hide exactly the regression I want caught, so I drop it. The delete check that follows stays as it is.

In the generic-writes test I select tabPageBoard in tabControlAcquisition and tabPageGenericWrites in tctlBoardSettings before filling in the address and data. A grid on a tab that has never been shown probably has no handle yet and may not raise selection events. The test could then pass or fail for reasons unrelated to how the form behaves for a user. Showing the tab makes the grid behave as it does in real use.

One edge case is the reset path when several channels appear in the import list. Checking by value keeps the test tied to the right channel whatever order the items come in. Another is timing. I close the setup before calling GetConfig, so the read reflects what was written and not a form still holding changes.

Together these pin three things down. The family defaults arrive on the board through Reset with no file dialog. A freshly added spectrum's row is the one the eye acts on. The generic-writes grid is exercised while visible.